The test suite still finds web-service resources under the old web-services project folder name, 002_CALBETECMercuryWebServices. The project now lives in CALBETEC.Mercury.WebServices, so tests that load its files cannot find them. The tests should point at the current folder and work again.

Today the test class builds WebRoot by walking five levels up from AppDomain.CurrentDomain.BaseDirectory and appending "002_CALBETECMercuryWebServices", then resolving it with Path.GetFullPath. The mail tests in SmallServicesMailTests build the same kind of path to copy DocCenter/xsl templates next to the test assembly. Now that the web-services project directory is named CALBETEC.Mercury.WebServices, both paths point at a folder that probably no longer exists. The template copy would then throw when Directory.GetFiles runs on the missing source, and anything using WebRoot would fail.

I'll keep the relative-depth approach and change only the folder segment. Computing the path some other way, for example by searching upward, is out of scope, and the other tests depend on the same layout. I still need to search the remaining test files for other uses of the old folder name. A good check is that the resolved WebRoot directory exists and the xsl source folder contains *.xsl files.